The profit-and-loss screen and the balance sheet screens are out of step with the data model. The chart-of-accounts record now exposes the account's text as `accountName`, and the group record exposes its group number as `id`. The report forms still read the old `description` and `idGroup` members, so the presentation layer no longer builds. The reports need to work again as before: account names in the grid, zero debit and credit for accounts in groups 7 to 12, and subheaders attached to balance sheet groups 1 to 6. Nothing about report behaviour should change.

This form builds the profit-and-loss grid from chart-of-accounts rows. In two loops it reads the account number, the display text and several header flags from each row. It then works out debit and credit by trying groups 7, 8, 9, 10, 11 and 12 in order. For each one it takes the first entry in `gGroupsCoa` with that group number via `FirstOrDefault`, and checks whether the account number lies between that entry's `startAccount` and `endAccount`, inclusive. A match sets both amounts to zero. Further down, the rows added to `gPLAccounts` put the account text in the second column, once for ordinary accounts and once for `inventoryInfo`.

The problem is naming, not logic. The form reads `description` from the account row and `idGroup` from the group row. The model types probably now call these `accountName` and `id`, and the old names no longer resolve. So every place that reads them has to move to the new names. I could add compatibility properties on the model that forward the old names, but that leaves two names for the same value and hides the mismatch. Renaming at the call sites keeps a single vocabulary across the project.

The change is mechanical, and I want it to stay that way. The group lookup keeps its quirks on purpose. Only the first group with a given number is checked, so a second range under the same number is never looked at, and the first matching group in the 7-to-12 order wins. The zeroing branches stay as they are. The inclusive bounds on `startAccount` and `endAccount` stay too. The grid columns, their formatting and the `accountTotalTypeId != 2` test are also left alone. Only the member that supplies the text changes.

The same rename reaches further. The helper class with `IsGroup7` to `IsGroup12` compares against the group number and needs `id`. Both balance sheet builders need it as well, in two places each. One is where each subheader's group is set from `GetGroupId(headerAccount)`. The other is the `FindAll` filters that pick subheaders for groups 1 to 6. One thing there needs a careful look. If `id` on the group record is also that record's own key and not a separate group reference, then writing `GetGroupId` into it overwrites the key. Anything that later uses the key would then see the group number. That needs checking against how the type is defined and used. I also need to confirm that the type behind `inventoryInfo` has `accountName`, since it may not be the same class as the chart-of-accounts row.

There are also comments that still say `idGroup`. One of them explains that the subheader filter depends on gcoas ids running from 1 to 6 for the first six groups. Those comments should use the new name, so nobody goes looking for a member that no longer exists.

The first check is that the solution builds. After that, a test should run the P&L build on a small chart of accounts. It needs one account inside a group-7 range, one sitting exactly on an `endAccount` boundary, and one outside every range from 7 to 12. The first two should get zero debit and credit, and the third should keep its amounts. The second grid column should show the account name for both ordinary and inventory rows. For the balance sheet, a subheader whose header account falls in group 2 should appear under group 2 and nowhere else.